The ultra-frame dialog's code is hard to follow because its names say the wrong thing. The flag that makes OnPaint start frame taking only once is called m_bDocumentLoaded, though no document is involved. The method that does the work is named UltraFrameTaken, as if the frame already existed. The window sizing in the constructor uses names like r, scrw, w1 and w2. I want these named for what they mean, with behavior left exactly as it is, so the next reader does not misread the flow.

Today the constructor sets m_bDocumentLoaded to false. On the first OnPaint, the flag is still false, so the code hides m_pictureBox, shows m_labelTakingUltraFrame, sets the flag to true and calls UltraFrameTaken. The flag only guards "start taking the frame once, after the label can be painted." So I rename it m_frameTakingStarted. UltraFrameTaken reads like an event handler for something finished, but its comment says it takes the frame once the text is on screen. TakeUltraFrame is the accurate name. I also rename its declaration in the other file that holds it.

The sizing block takes the screen's working area and makes the window narrower by 150 and shorter by 50. It then offsets the location by half of each, which centers the window. I rename r to workingArea, scrw and scrh to screenWidth and screenHeight, w1 to verticalMargin and w2 to horizontalMargin. Every expression keeps the same arithmetic, so the size and position come out the same. I considered pulling the margins out into constants, but locals with clear names are enough for a pure rename and keep the change small.

There is no logic change. I still need to search the project for any other reference to UltraFrameTaken or the old field name, in case a designer file or another partial uses them. Otherwise the build will break. A test or manual check should confirm a few things. The label appears on first paint and the frame is taken exactly once even when the form repaints. The window opens at the same size and centered as before.